The work-screen UI tests (capture, verify, repair, all-in-one and the failure cases) depend on a logged-in user that is set once in the static constructor. Other test classes log out while they run, so when these tests run after them the screens see no current user. Depending on test order they then fail or act differently. Each screen action in these tests should run with the tester user logged in, whatever ran before. The Verify screen's saves should also be checked to show no message boxes, not clicked without checking, so that an unexpected prompt is caught.

Right now the static constructor of WorkScreensTests sets ContextManager.CurrentUser to a "tester" User one time, next to the config, COM port and scanner setup. That is the only place the user is set. Other test classes log out while they run, and xUnit can run them before or between these tests. So by the time a WorkScreens test creates a feature or clicks a toolbar button, CurrentUser may be gone. The features read the current user when they are built and when they save, so a missing user makes the outcome depend on test order.

Setting the user in a constructor or per-test setup would leave a gap. A test could start, another class could log out in between, and then the click runs with no user. Setting it as close as possible to each action is safer. Nearly every action already goes through AdminScreens.ClosingMessageBoxes, so I'll add a small private helper, Run. It sets CurrentUser to a fresh tester User and then calls ClosingMessageBoxes with the action, returning the captured texts. Every current ClosingMessageBoxes call here switches to Run. I'm inferring that logging in right before the action is enough, because each action runs synchronously inside the helper.

Feature construction also needs a user. Screen builds the feature with Activator.CreateInstance and calls GetRightControl. I'll wrap that in Run too, capturing the control into a local because a lambda can't assign an out parameter directly. The Verify test that builds the feature itself to read the left-hand thresholds list gets the same wrap. Routing construction through ClosingMessageBoxes also means a message box shown during construction gets closed. It won't block the test. The texts are thrown away in those two places, which is fine because construction is not what those tests check.

SavedStone calls DataManager.SaveRecord with ContextManager.CurrentUser. That call doesn't go through the UI, so it should not depend on shared state at all. I'll pass a new tester User directly. Then the static constructor no longer needs to set the user, and I'll drop that line so no one thinks it is still doing the job.

In the Verify test, the two toolStripButton_Save clicks are currently bare Click calls. The result isn't checked, and a message box there would just sit open. Now that every action goes through Run, I'll wrap them as well and assert the returned list is empty, the same way the capture screen's save is checked. That catches an unexpected prompt after the pass and the fail verification. It also keeps the Verifications checks after them meaningful, since the save has really finished when they run. The failure-case test keeps its exact-message assertions ("Shape is required…", "Fendevo with Stock # … was not found!", the ticket and Stock # prompts), only through Run.

For checking it, the key point is that each WorkScreens test passes when run right after a class that logs out, not only on its own. The saves still write the expected rows: one Pass and then Pass and Fail for the Verify stone, and Pass for the repair ticket. No message boxes appear on the happy paths. In the failure cases, no record or verification is left behind for the unknown stock.